When hbcli is run in command-line mode to flash a game and the flash finishes successfully, the process still exits with code 1, which is the same code it uses for a failed transfer. Scripts and CI jobs that check the exit status therefore treat every successful flash as a failure. A successful flash should exit with 0 and a failure should keep exiting non-zero. An end-to-end test against the HyperBoy emulator should guard against this regressing.

In the flash transfer service, both the failure path (after SwitchToSlowMode and Disconnect) and the success path (after PrintBenchmark, Disconnect and clearing _currentTransferFile) call ExitIfNeeded. That method calls Environment.Exit(1) whenever _exitWhenDone is set. Because the exit code is hardcoded, the CLI cannot tell the shell whether the flash worked. The simplest fix is to have ExitIfNeeded take the exit code from its caller: the failure path passes 1 and the success path passes 0. I could instead split it into two methods, but one int parameter keeps the single _exitWhenDone check and makes each outcome explicit where it is reached.

To test this end to end I need to launch two processes: the HyperBoy emulator, which prints its port on the first line of stdout, and hbcli.dll with -f pointing at a game file and -p set to that port. The existing flash test builds its own ProcessStartInfo for dotnet. I'll pull that into a small StartDotnet(dll, params args) helper and have both tests use it. The helper also redirects standard input, probably so neither child process inherits or waits on the test runner's console input.

The new test writes a 2 KB zero-filled game.vb into a temp directory and points HyperBoy at a flash.bin in that same directory. It reads all of hbcli's stdout before calling WaitForExit(60000), so a full pipe buffer cannot deadlock the run. It then asserts that the output contains "Flashing done!" and that the exit code is 0. HyperBoy is killed in a finally block so a failed assertion does not leave the emulator running.